This base page class misbehaves in three ways. The visitor address it records comes from a request header any client can set. Search highlighting lowercases the whole result text, so titles lose their casing. Saving an app setting writes to the wrong configuration file instead of the site's web.config. Titles should keep their casing, and saved settings should take effect.

Today getIp reads HTTP_X_FORWARDED_FOR first and uses REMOTE_ADDR only when that is empty. Whatever a client puts in that header becomes the recorded address, so I want the connection address itself. The highlight helper lowercases both sStr and str and then calls Replace. That finds case-insensitive matches, but it returns the whole text in lowercase. The fix is a case-insensitive Regex.Replace with Regex.Escape on the search term, so characters like dots or brackets match literally. The replacement uses $0, so the matched text keeps its own casing. AppSettingsSave opens configuration through OpenExeConfiguration, which in a hosted site does not point at web.config. WebConfigurationManager.OpenWebConfiguration("~") does.

The sibling utility class has the same getIp and highlight code, so it needs the same edits. The search test should check that a title like "Needle搜索" searched as "needle" comes back as the original-case "Needle" wrapped in the highlight tag, followed by the rest of the title unchanged.